When these action enums (and the LMG enum with ClearingMessageOut) go through XML serialization, the output carries C# member names like "Create" or "ClearingMessageOut". The XML should carry the same strings the enums already declare, such as "create", "resetpassword", "createWithSecret" and "clearingOutmessages", so XML messages match what the handlers and partners expect.

Each member already carries an EnumStringValue with its wire string, but only our own helpers read that attribute. XmlSerializer ignores it and writes the member name, so Create becomes "Create" instead of "create", and ClearingMessageOut becomes "ClearingMessageOut" instead of "clearingOutmessages". I want the XML form to come from the same strings. The simplest fix is to add an XmlEnum next to each EnumStringValue with the identical text. The serializer honours XmlEnum directly in both directions. A custom IXmlSerializable wrapper or string-typed properties would ripple into every contract that uses these enums. Members whose name already equals their string, such as modules, can stay as they are. None has a null string and keeps its member name.

The aliases need a look. Post = Create shares a value, and I should check that the serializer picks "create" for that value and reads it back. I can't rule out the alias interfering. A test should serialize each member, assert the exact XML text, and round-trip it back to the same value, including ClearingMessageOut and the aliased values.